The landscape PDF report's test data table breaks when a test has fewer results than the state has limits. It sizes and fills one row per limit, so a short result list can probably cause a failure or junk rows. The pass/fail summary can also land in the wrong column. The table should show only rows that have results, and always put pass/fail in the last column.

GetTestData_Landscape sizes the table with Math.Max(1, state.Limits.Count) and loops row over every limit. The loop body reads state.Limits[row] and probably pairs it with the matching entry in test.Results. When Results is shorter than Limits, that read is probably what breaks. I cap the row count and the loop at the smaller of the two counts. Keeping the Math.Max(1, …) floor means row 0 still exists for the pass/fail cell when either list is empty.

The pass/fail Phrase is written to data[0, col], using whatever col holds after the loop. If the loop never runs, col is still startCol, not the final column. Writing to cols - 1 pins the summary to the last column however many rows are filled. The comment above that write already calls it the last column.

Tests should cover three cases: more limits than results gives no exception and one row per result; zero limits or zero results still gives one row with pass/fail in the last column; equal counts leave the output unchanged.